When a message bot request is saved without any parameters and read back, it comes back with a phantom parameter built from empty values instead of an empty parameter list. Such a request should round-trip with no parameters, so callers see what was actually stored.

Read in the request repository walks the joined rows and groups them by request id. Only the first row for an id fills in the header fields, but every row unconditionally adds a MessageBotRequestParameter from p_name and p_value. With the join, a request that has no parameters still yields one row, and its parameter columns are null. That means we end up adding a parameter built from nulls. The header handling is fine; only the per-row parameter add is wrong.

I'll guard the add with a null check on p_name. Then the lone null row still creates the builder, so the request comes back, but its parameter list stays empty. I could filter in SQL instead, but that would make parameterless requests vanish entirely. The doc comment should say that only rows that carry a parameter add one. A test should save a request created with MessageBotRequest.Create and no parameters, read it back through Get, and assert that Parameters is empty.